The Red JSON import view model is hard to read and builds with warnings. Its constructor flag is still called "internal mode" even though the rest of the import views now call it preview mode. Its Database property hides a base member without saying so. Several locals have meaningless names. I want this tidied up so the code reads clearly and consistently, with behaviour unchanged.

RedJsonImportViewModel takes a Boolean named isInternalMode and passes it to the RedImportViewModel base. The shared view interface and the view's InitViewModel are being renamed to isPreviewMode, and the main window already pushes IsPreviewMode into this view model. So I rename the constructor parameter to match. Only the name changes; the value still goes to the base constructor. The Database property returns _database cast to IRedDatabase. The base class apparently declares its own Database, so this one hides it implicitly. I mark it with new so the hiding is intentional and the compiler stops warning. I do not make it an override, because the return type is narrower and that would change the base contract.

The remaining edits are local renames. In the loop that sets labelsAfterApply to "bad" when any label's Class is above zero, lb becomes label. In CheckConflict, array and array2 become originLabels and importedLabels. The set-difference logic stays as it is: a conflict exists if either side has an entry the other lacks. CheckConflict still uses the null-conditional Split and then calls Except, so a null label would still fail there. That deserves its own look rather than being hidden inside a rename. Tests should confirm that CheckConflict returns the same results for equal, reordered and differing comma lists, and that the "bad" fallback is unchanged.